The online test suite covers only the first online start: a new player is created, the hub opens and the main session connects and pings. Nothing checks what happens next, when the player starts an automatic match from the PvP selection page. We need a test where no other player is waiting: a bot should fill the match carrying the player's own loadout, the match scene should load, and the main session should stay connected throughout. Each test must also leave no game state or leftover objects behind, so later tests start clean.

Today the online test opens EnterPage itself, waits for the version check (`page._drMng.State == 4`) and the anonymous device login, types "Online One", presses OK, waits for GameMainPage, and then finds the created player as `server.Players.Values.Last()`. The `OnlineMode` disposable saves and restores the net version, `HasNetWork`, the account, the local tables, and the network singleton, and on exit it returns to EnterPage. A new PvP test needs the same start, so I will move that sequence into a static helper, `OnlineStart`. The helper waits for the version-check state and the anonymous login, submits the name, waits for GameMainPage, waits for `IsConnect(Sid)`, and returns the page. The existing test keeps its own assertions on the server address, the created player and the ping.

Once two tests run against the same server, "the last player" is no longer a reliable way to find the one this test made. The helper's summary notes that the server may select a player it created earlier instead of making a new one. So I will look the player up with `Single(p => p.Name == "Online One")`, which also makes the separate name assertion unnecessary. The helper waits on the version-check state and the login, not on the language file, so the first test asserts that `en.txt` exists afterwards. That assumes the language packs are written before the state reaches 4. I think that is probably true, but I should confirm it in the version-check code rather than assume.

The new test calls `OnlineStart`, goes to PKSelectPage and runs two frames so the page is built. It then calls `OnClickAutoMatchReq` and checks that the `SimpleAlertPVP` waiting dialog is active. Next it waits until `Engine.ActiveScene` starts with "pvp". In `PvpManager._matchRandomNtfData.enemies` it picks the single enemy with a `botId` above zero and asserts that its single weapon is `GameServer.PlayerRecord.StartWeapon`. That check pins down that the bot copies the new player's loadout. The test also asserts that the main session is still connected after the scene load, because losing the session across the load is the regression this test guards against.

Cleanup is the fiddly part. Auto-matching probably changes `GlobalMiscData.Instance._gameMode`. If that leaks, later tests would start in PvP mode, so `OnlineMode` will capture it on entry and restore it on dispose. The hub appears to create a "TutorialManager" object for a new player that outlives page changes. Dispose will find that object and destroy it before returning to EnterPage. Before it sends the game back to EnterPage, the test will call `PvpManager.Back()` and wait for PKSelectPage, so it unwinds through the normal exit path rather than being torn down mid-match.

There is one leftover that `Back()` does not remove. The loading screen, `PvpFirstUI`, is kept across scene loads and is normally destroyed by the match scene's LevelManager. The test's match scene has no LevelManager, so nothing removes it. I will destroy `PvpFirstUI.Instance.gameObject` at the end of this test, with a comment explaining why, instead of putting it in `OnlineMode`. It only exists after a match load, and the reason for it is specific to this test.

Finally, I need to check edge cases. The helper's combined `Until` should not time out if the login finishes before the version check. Because the match uses a bot, no second client is needed. The weapon assertion depends on `StartWeapon` being the player's only starting weapon. If the starting loadout ever grows, the `Single()` call will fail loudly rather than pass by accident.